The base-reinforcement dialog that opens when a reinforcement layer is selected in the navigation tree has no test coverage. Nothing checks that its bar-size box lists exactly the bar diameters of the current project with 8 preselected. Nothing checks that a user's choice of spacing and diameter shows the right area per metre and is carried through. I want a test that chooses 12 mm bars at 200 mm spacing, expects 565 mm²/m, and confirms the choice reaches the saved part file, the carpet lines' colour and the bar group's diameter. Then a regression where the dialog ignores the project sizes or drops the chosen diameter gets caught.

The existing helper that prepares a part drawing ends by running "doteppich" and "syncreinf". It then walks the navigation tree inline. It takes the first component node under the root, selects the holes phase (the child whose tag is `Bamlayerkenner.DDB`) and calls `BaumansichtMgr.AufNaechstenKnoten()`, which adds the layer nodes. Finally it selects child 3 of the top X layer, found by `LagenMgr.BewehrungsLagen2CharENStr(LageDE.OLage)`. A test of the base-reinforcement dialog needs the same walk but has to stop at the layer node itself. Selecting that node is what opens the dialog. So I move the walk into a small private helper that returns the top X layer node. The existing helper then selects `Nodes[3]` of it, exactly as before, and the new test selects the node itself. Copying the lookup a second time would be worse, because both tests depend on the same tag strings.

The new test works inside `InBauteilzeichnung`. The main window is never shown in the test host, so its child controls probably have no handles. The dialog the tree opens would then never get a window or run its Load handler, and that is probably where the combo gets filled. `CreateControl(bool)` is non-public, so I call it on `Gl.MdiParent` through reflection with `true` before touching the tree. That is crude, but it does not change product code just to make it testable.

Next I look up the controls by name through `Controls.Find(..., true)`. The bar-size control "comboStabgroessen" is a composite, so I take the single `ComboBox` inside it. I expect its text to be "8" and its items to equal the project's `Stabdmsrn`, each wrapped as a `Rundstahlmasz`. That check depends on `Rundstahlmasz` having value equality, which still needs a look. To enter the spacing I set `SText` on the `SuperCombo` "tbStababstand" to "200". For the diameter I choose "12" by `FindStringExact`, so the lookup is by displayed text and does not rely on an index position. A 12 mm bar has about 113 mm² of area, and five of them per metre give about 565.5. The label "AsLabel" should therefore read "565", which also pins the rounding.

The choice only matters if it is persisted and used downstream. I move the selection to the layer's first child, the field outline phase, which should save the layer. Then I load the part's XML from `DateipfadXML()` and take the single `Rf` element with id "TX". I assert on its `diam` and `dist` attributes as one tuple, so a failure shows both values. After that I run "groffset" and "doteppich" and fetch the document again, because these commands may replace it.

The carpet lines on "MELMEREN_TX_Mono" should all have the pen colour from `Stabgruppe.DmsrFarbe(12)`. Comparing against a distinct set catches a mix of old and new colours. "MELMEREN_TX_BarGroups" should hold exactly one bar group, with `Dmsr()` equal to 12. Together these checks pin the whole path from the dialog to the generated geometry.